In the panel dump, each image entry shows only the image object's own name and its sprite. When several panels reuse generic child names, entries are ambiguous and hard to tell apart. Each image entry should also say which parent object it sits under, so the output can be read unambiguously.

For each panel, the dump gathers every child Text with non-empty text and every enabled child Image with a sprite. Images are written as "name=spriteName". Image objects in UI hierarchies often carry generic names, so several entries within one panel can look the same even though they come from different slots. The parent's name is usually what tells them apart. I'll prefix each entry with i.transform.parent.name and a slash.

A full hierarchy path would be more exact, but it would make each line long and noisy. One level of parent is probably enough to tell the entries apart. A parent exists for every Image below the panel because GetComponentsInChildren is called on the panel, so transform.parent is not null for those. The exception is an Image on the panel itself, whose parent would be whatever holds the panel. I'm leaving the text entries as they are. A test should confirm that image entries come out as "parent/child=sprite".